Three problems in the board and hero cards need fixing, each with a regression test. Clearing a block level leaves the cell objects in the scene. After an upgrade level, the cells covered by the new base keep holding animation slots, so the running count of animating cells drifts. Pressing a covered plain (non-merged) hero card whose previous hero is already owned should do nothing. Only a merged kind's card should react that way. Leftover cells waste memory and can cap animations, and cards should behave the same for every kind.

Today BlockLayer.clear walks its cells and calls Destroy on each non-null entry. The entries are Cell components, so only the component goes away and the GameObject stays in the scene, along with any CellModel under it. That explains the second symptom too. CellModel.currentAnims counts animating cells, and the slot is probably given back only when the model itself is destroyed. Cells replaced by a new base therefore never release their slots. Destroying the cell's gameObject fixes both. I prefer that to manually resetting the counter in clear, because the counter should follow object lifetime.

In the test fixture I extend the layer test. It collects every Cell's gameObject, clears the block level, steps one frame so Unity's deferred destroy runs, and then asserts that every collected object compares equal to null. For the upgrade test, I reset CellModel.currentAnims to 0 at the start, since the static carries over between tests in one process. After the new base is built and a few seconds pass, I assert that the counter equals the number of live CellModels whose SkeletonAnimation has a current track-0 entry. The ?. operator matters here because a normalModel may have no SkeletonAnimation. This needs System.Linq.

For the card, the covered-card branch in FishCard currently shows info whenever prefHero exists and is available. I narrow that to merged kinds by also requiring fishOne. The new test sets Miner's prefHero to Lumberjack and checks that Miner is not yet available. It then presses the card and asserts that no Miner was bought, so a covered plain card must stay inert.